The ActiveX wrapper classes in AxObriMex spell out System.Windows.Forms.AxHost in full, both as the base class and as the type of the event-connection cookie. This makes the declarations noisy and inconsistent across the wrappers. The same tidy-up is wanted for AxEcStatusBar, and behaviour and events must not change.

AxEcStatusBar derives from System.Windows.Forms.AxHost and stores its event subscription in a field typed System.Windows.Forms.AxHost.ConnectionPointCookie. CreateSink builds that cookie from ocx, the AxEcStatusBarEventMulticaster and typeof(ObriMex._DEcStatusBarEvents), and swallows any exception. I'm shortening the base class, the field type and the constructor call to plain AxHost, the same way as in the other wrappers (AxEcLDimsCmb, AxEcIGA, AxEcFloorsCmb, AxEcLayersCmb). I'm leaving the ClsidAttribute line fully qualified, as those files do, so the attribute part of the class declaration stays as it is.

The short name only works if AxHost resolves to the Windows Forms type. That probably means a using directive for System.Windows.Forms in this file, and I still need to check the file's usings, and that no other AxHost in the namespace could shadow it. The cookie has to stay the nested ConnectionPointCookie, or DetachSink can no longer disconnect. The compile is the main test: the project must build, and the status bar must still raise its mouse and button events once it is hosted.